Pressing a card on the table twice and then holding a hand card puts the enlarged hand-card preview in a different place from where it normally shows. The preview should appear in the same spot every time, however often table cards are pressed.

Art_SlideViewItem.Init caches the card's rest position and converts largeHandCard_Width and largeHandCard_Height from canvas units to screen pixels by multiplying them by canvas.scaleFactor. Its comment already warns that it must run only once per item, but nothing enforces that. Init runs lazily on the first pointer enter, and it probably also runs from the table-card press path. So pressing a table card a second time calls Init again, and the size gets scaled again. That compounding probably throws off where the preview sits, which is what players see. I'd rather put the guard inside Init, returning early when isInit is already set, than track the state at each caller. That way any current or future call site is covered. The doc comment needs updating to mention the table-card press and to say that later calls do nothing.

The test should copy the user's steps. Hold the first hand card, record the preview's position, and drag a card to the table. Then, after a wait, press the table card twice and hold the same hand card again. The preview's position should equal the first one. It uses the existing Dealt and DragToTable helpers, and it finds the preview through Art_SlideView.imagePreviewCard.